Two problems exist in the virtual component code. First, when a configuration value for a requested time window is not in the cache, the lookup returns the most recent stored value, not the value that was in effect during that window. Historical queries therefore get wrong answers. Second, when overlap windows from several components are merged, duplicates are removed from the start list and the end list separately. The starts and ends can then fall out of step and describe intervals that never existed. Both should give correct, time-consistent results.

On a cache miss, the typed configuration getter calls `_DAL.TryGetLastConfiguration<T>(confName, out value)`. The existing comment already notes that this ignores `startTime` and `endTime`. I plan to query `_DAL.GetConfigurationByTime(confName, startTime, endTime)` and take the entry with the latest `StartTime` in that range. I only use it if its `Value` casts to `FENROBEXValue<T>`. If the list is null, empty, or holds a value of another type, the result is `default(T)`. That matches what an empty out parameter gave before, probably. Ordering by `StartTime` makes the choice deterministic whatever order the DAL returns rows in. I still need to check that the DAL method's range semantics (inclusive or exclusive, overlap or containment) match what the cache hit path means.

In the overlap merge loop, two separate `Union` calls each drop duplicates on their own. A start time shared by two different intervals gets removed while both ends stay, and that misaligns every later pair. I will zip starts with ends into tuples, union the tuple sequences, and split them back apart. Tuples compare by value, so only identical start-end pairs collapse. One edge case is lists of unequal length. `Zip` quietly truncates to the shorter one, which is only acceptable if `GetSyncedOverlapedTimeForResolution1` always returns matched lists.

Tests should pin down three things. A range query on a cache miss must return the historical value, not the newest one. A query with no data must return the default. Merging components whose intervals share a start but have different ends must keep both pairs correctly aligned.